After the MVVM framework upgrade, the change-password view model no longer builds because the old synchronous initialize hook is gone. The page must again show the signed-in user name when it opens. Users also need a way to cancel and return to the previous page without changing the password.

Today the view model overrides a void OnInitialize. In it, it reads the "username" property through App.GetProperty<string>, raises the change for UserName, and then calls the base hook. The newer Caliburn.Micro lifecycle replaces that hook with OnInitializeAsync, which takes a CancellationToken and returns a Task. The old override no longer has a member to override, so the same migration is needed in every view model, and some also override OnActivate. The body here does no asynchronous work. So I keep it synchronous and return the base method's task rather than marking the method async. Views that really await something, such as the login flow, can use async Task instead.

For cancelling, the view model already holds the navigation service NS. A parameterless action that calls NS.GoBackAsync fits the framework's naming conventions. The task is not awaited, so a navigation failure would go unobserved. The view probably needs a button bound to the action, and that still needs a look. A test should check two things: after initialization, UserName matches the stored property and a change notification is raised, and invoking the cancel action triggers back navigation once.